In the communication server process list view, the Start and Stop process toolbar and popup menu items keep their default captions when the tab's presenter attaches after the view has loaded. The localized texts from the presenter should show in both places regardless of load order.

Right now ButtonStartProcessText and ButtonStopProcessText are plain auto-properties on the view. The presenter sets them, but the captions of _startCommandToolbarItem, _startCommandPopupMenuItem and their stop counterparts are probably copied from those properties only once, during view load. If a tab's presenter arrives after the view is already shown, the text is stored and never reaches the items. Re-applying captions from the presenter side would mean the presenter knowing about toolbar internals. The simpler approach is to give each property a backing field and have the setter push the value onto both the toolbar item and the popup item whenever it is assigned. The getter still returns the stored text, so any load-time code that reads it keeps working.

The test in UseCheckTests should reproduce the late-attach order: show a CommunicationServerProcessListView first, then open the list presenter against it. It should assert that the _startCommandToolbarItem caption equals CommunicationServerLocalization.StartProcessText.